The drag-and-drop code that reads a FILEGROUPDESCRIPTOR from dropped data is hard to follow. It goes through an untyped intermediate object. It casts the item count to long in several places, and it assigns a pointer to zero only to overwrite it on the next line. I want this block tidied so it reads plainly, and its behaviour for dropped virtual files must stay exactly the same.

Right now the block marshals the unmanaged buffer into a plain object called fileGroupDescriptorObject and then casts that to Native.FILEGROUPDESCRIPTOR on a separate line. It then casts cItems to long both to size the files array and to compare against it in the loop. It also sets fileDescriptorPointer to IntPtr.Zero and immediately overwrites it with fileGroupDescriptorPointer plus Marshal.SizeOf(cItems). None of these steps changes the result; they only add noise. This matches the other cleanups going on nearby, such as replacing magic numbers with named flags and renaming WmExistSizeMove to WmExitSizeMove.

I'll cast straight from Marshal.PtrToStructure, declare the pointer with its real starting value, and drop the long casts so cItems is used directly. The one thing I need to confirm is the declared type of cItems in the Native struct. If it is a uint, removing the casts still compiles, because array sizes accept uint and int-to-uint comparison widens to long. If it is an int, nothing changes either. The pointer offset still comes from Marshal.SizeOf(cItems), so the layout walk is the same as before. A test should drop a descriptor holding several items and check that the file names come back in order, and also cover the zero-item case.